Using the swap booster on a colour box sets the box off, and the player is charged a move, even though the booster is meant only to move jewels. Swapping a colour box with the booster should just move it and end booster swap mode. It should trigger nothing and leave the move count unchanged.

In JewelManager's swap coroutine, after the 0.2s wait, the first check is whether either jewel is a colorbox. If one is, the coroutine calls movesCounter.MinusMove() and jc.DoColorbox. The boosterSwapMode branch only runs when neither jewel is a colour box. So a booster swap involving a colour box takes the ordinary colour-box path. It costs a move, and it probably never reaches the booster cleanup: resetting currentMatchesStep, UnMaskTheGameField, UpdateBoostersStates and WaitAndRepositionJewels.

The fix is to check boosterSwapMode first and the colour-box condition second, so the booster path wins whatever the jewel types are. Normal swaps involving a colour box still detonate it and cost a move as before. A test should convert a jewel to a colour box and tap Booster_swap. It then drags that box one cell and waits for allowPlayerSwap. It should assert that boosterSwapMode is cleared, that the same box object now sits in the neighbouring cell, and that movesLeft is still 20.